When there are no profiles to export, starting a local or cloud export never finishes. The exporting state stays on and the export looks stuck forever. An empty profile list should end the export right away, so the UI returns to its normal state.

The local and cloud save paths work the same way. Each sets a counter to ProfilePreviews.Count and starts one SaveRogA call per profile. Each save reports back through a callback, LocalRogASaved or CloudRogASaved. Going by the existing comment, the count drops once per callback, and at zero the export is done. So the callbacks are probably where IsLocalExporting and IsCloudExporting get cleared. With zero profiles the loop never runs, no callback fires, and the flag stays true.

The simplest fix is to check for a zero count right after setting the counter and clear the matching flag there. I'd rather not fake a callback, since its other effects still need a look. Blocking the export button for an empty list is another option, but it doesn't protect the save path itself. A test should start each export with an empty ProfilePreviews and check that the flag ends up false. It should also check that a non-empty list still ends only after its last callback.